Two race behaviours have no test coverage. When a player finishes a course slower than their stored best, the slower time must not replace the best or add a second row, and the "Please wait..." label must not stay on screen. While a course is still loading the best player's data, "Please wait..." should show and the start-race button should stay hidden until loading finishes. A test should catch it if either behaviour breaks.

The best-player test on level_1_3 does a single "wait 6" and then checks only the final state: the table is empty, ButtonSTART_RACE is shown and ButtonPLAY_BEST_PLAYER is hidden. It never looks at what the player sees during the wait. I'll split that wait into "wait 4" and "wait 2". After the first part, LabelPLEASE_WAIT must be shown and ButtonSTART_RACE hidden. After the second, the existing assertions apply. For the slower-race case I'll add a test on the 2D desert course. It rides once in 12, reads the stored score, then rides again in 15. It asserts level_1_3_2d still has one row with the same score and that LabelPLEASE_WAIT is not shown. A stuck wait label after a non-record finish is the failure this test should catch.

In the Scenes fixture, ButtonPLAY_BEST_PLAYER is created under BeforeStartWindow. That probably makes its visibility follow the window rather than the game's own logic, so a "not shown" assertion on it proves little. I'll create it with no parent, like LabelPLEASE_WAIT. The tournament fixture also needs a third torneo_b_races row, B3, probably so the B bracket has enough races for that flow. I still need to confirm why against the tournament code.